The cache helper in CacheUtils still caches, creates and returns component definitions as the old Cdf.ComponentDefinition type. The designer now has its own component definition model under the Designer.ComponentDefinitions namespace, which reads and writes the .xml definition file beside a page's markup. So that callers get that model from the cache, and not the older type, CacheUtils should hand out the new ComponentDefinition. How the cache behaves should stay the same: keys, expiration policies and the lookup flow.

Right now CacheUtils builds a key of the form "ComponentDefinition:" plus the lowercased file path. It reads cached entries through GetData and casts them to Cdf.ComponentDefinition. It stores entries with expiration policies and a callback through CacheItem, and on a miss it constructs a new Cdf.ComponentDefinition(filePath). The new ComponentDefinition class in Designer.ComponentDefinitions has a constructor that takes a path and loads the file if it exists; otherwise it yields an empty definition for that path. So the creation call maps one-to-one, and only the type needs to move.

I'll qualify the type as ComponentDefinitions.ComponentDefinition in the signatures of GetCachedComponentDefinition, CacheItem, CreateComponentDefinition and GetComponentDefinition, and in the local cachedItem. I'm not adding an Imports alias because there is probably still a Cdf namespace in scope, and a bare ComponentDefinition could be ambiguous. The key format, the expiration setup and the CM.Add call stay untouched.

One edge case is an entry cached under the old type that is still in the cache when the new code runs. The CType in GetCachedComponentDefinition would then throw. This should only matter within a running process, but it is worth a look. Callers of GetComponentDefinition elsewhere still need a check, since they may use members that exist only on the old Cdf type. A test should pin down three things: a missing file returns an empty definition, an existing file is loaded, and a second call with a differently cased path returns the same cached instance.